The cleanup routine that removes leftover WordLight registry entries is confusing to read. Its parameter is named as if it were a registry value, but it actually holds the subkey path that gets opened. The loop variable is called a key, but it iterates over value names. Anyone maintaining or extending the cleanup can easily misread what is being opened versus deleted. The names should match their real roles, and the behaviour should not change.

ClearRegistry takes a hive selector ("CR" or "CU") and a string it calls RegValue. That string is passed to OpenSubKey on ClassesRoot or CurrentUser, so it is really a subkey path. Inside, the code loops over GetValueNames and calls each entry `key`. It then calls DeleteValue on any name containing "WordLight". So the code opens a key and deletes values in it, but the names say it takes a value and deletes keys. The MessageLog text "Removing ... key:" adds to the mix-up. I'm leaving that log wording alone because it is user-visible output, and changing it is a separate decision.

The fix is a pure rename. RegValue becomes SubKey and the loop variable becomes sValueName, in both the CR and CU branches. Nothing else changes: the logic, the null check on regKey, the writable open, and the Contains filter all stay the same. I could also fold the two duplicated branches into one by choosing the base hive first. That would be a real restructuring, though, and I want this to stay a safe rename. Since the parameter name is only used inside the method and C# callers here probably pass it positionally, callers should be unaffected. Any call sites using a named argument would need checking. A test, if one exists, should confirm that only WordLight-matching values under the given subkey are removed.